The testing build handler does not compile: its calls that build the whole solution or a single project pass the wait flag under a parameter name the DTE build methods do not declare. The handler should build again and still wait for the build to finish.

The handler gets the DTE solution. With no name in the message, it calls SolutionBuild.Build. Otherwise it looks up the project's UniqueName and calls SolutionBuild.BuildProject with the active configuration name. Both calls pass `wait: true` as a named argument, and the compiler rejects that because these methods probably name the parameter WaitForBuildToFinish. The fix is to use that declared name. I keep the argument named rather than passing it by position, because a bare `true` says nothing about its meaning and the name documents that the call blocks.

Waiting matters beyond style. The method then reads LastBuildInfo and treats 0 as success, so it must not read it before the build ends. Other files have the same named-argument mismatch in the ProjectInfo and ProjectItemInfo constructor calls, and two logger calls use LogInformation where the method is LogInfo. They need fixing at the same time for the solution to build. A test should show that the handler returns false when a project fails to build and true when all projects succeed, which only holds if it waits.